On the PureProtect screen, if the life assured's age is moved outside the rider entry ages and then back to a valid age, the premium and illustration no longer work. The accident (ADB) cover box is left blank, but the calculation expects a number there. Going back to a valid age should give a normal illustration with one row per illustration year.

The test suite also needs more coverage. It should check that Retirement Income Solution III and Premium Guarantee Retirement Solution save and load through the PQS tables. It should also check that the PinnacleII quotation button writes its QPE rows without errors.

In PureProtect, when the age falls outside the rider entry ages, the code unchecks and disables the riders and clears their amounts. txtWOP, txtPODRiderAmountCover2 and txtADBRRider are all set to an empty string. The trouble is txtPODRiderAmountCover2, the ADB cover. The premium and illustration code reads it as a number. After the user goes back to a valid age, that box is still blank, so the numeric read probably fails and the illustration either does not come out or stops partway through.

I could make every reader of that box handle a blank. That means finding each place the premium and illustration paths parse it, and I would still need to check whether other code parses it too. A smaller fix is to clear the ADB cover to "0" instead of "". A zero cover is what "no accident rider" means anyway, and it keeps the field numeric for any later reader. The WOP and ADBR text fields stay cleared as before. I'm not changing them, because I have no evidence they are read the same way. I'll update the comment so the next person knows why this one field differs.

The regression test opens PureProtect at 36. It sets cmbPDYear to index 62 to get outside the rider ages, then back to 36, pumping events after each change. It then runs the usual validity and EBI checks. It also asserts that the PP table has as many rows as the selected cmbPODTermofIllustration. That count shows the illustration ran to the end and did not stop at the first unparsable value.

While I'm in this test class, I'm closing some coverage gaps. There are round-trip tests for Retirement Income Solution III and for "Premium Guarantee Retirement Solution". For the second one, the test method's Shubh name and the product string differ, and it is unclear which is canonical, so I'll use the product string the existing RoundTrip helper expects. The PinnacleII test clicks btnGenerateQPE and captures message boxes. It asserts that no message mentions SQLite or an exception. It also asserts exactly one QPE_LA_PRODUCT_DETAILS row with PRODUCT_CODE 'U77' and one QPE_LA_CUSTOMER_DETAILS row. The quotation opens a CRV report form, so the Finally block has to close any open CRV forms before shutting the screen. Otherwise later tests on the same thread could inherit stray windows.